A tap on the self-promotion ad while its image is still loading opens the store, but the click is not reported, because the current asset is still empty at that point. Each new ad picture also leaks the texture and download it replaces. Taps should be reported reliably, and memory should stay flat as ads rotate.

Right now UIAdPlacement sets marketUrl as soon as it has an asset, but it only sets mCurrentAsset inside SetAssetTexture, and only after the download succeeds. The existing comment says OnClick reads mCurrentAsset.assetName, so a tap before that point finds it null. Because the URL is already live, the tap does go to the store, but the report fails. I'll assign mCurrentAsset right beside marketUrl so both belong to the same asset from the start. I could instead null-check in OnClick, but then early taps would still go unreported. A failed load now leaves mCurrentAsset set too, which fits, since marketUrl is also set in that case.

On each assignment, mImage.texture replaces the placeholder or the previous ad's texture without freeing it, and the WWW object is never disposed. I'll Destroy the old texture before swapping in the new one, and dispose www once its texture is taken. I still need to check that the placeholder isn't a shared asset that other components use. A test should tap during loading and confirm the click is reported with the right assetName, and should cycle several ads to confirm the texture count doesn't grow.